The import-progress tests don't run the kit the way the application does. Each test builds its own project, its own shared application and editor, and its own owner form, then calls the importer controller directly. They pass against a setup no real host creates.

I want these tests to go through the example host. A saved import file should be re-imported with the review dialogs, the way the editor re-imports one. The example should have a command-line mode for that.

I also want coverage that the wizard's Finish imports correctly when pressed again after a failed attempt and after a cancelled one.

Today the `Import` helper creates the disk projects and then does everything else inside `UiThread.Run`. It loads a `CatapultProject` and assigns `Application.Shared` with a `ProjectEditor`. It builds the `CatapultImportCatapultProjectFile`, shows a throwaway `Form` as owner, and blocks on `ImporterController.ImportAsync().Result`. None of that matches how the editor reaches the importer. A test can pass because it wired the application state by hand, not because the kit finds what it needs. The sibling tests for the overwrite confirmation and for Import Conditions have the same problem, so I am moving all three to the example host.

The example program gets a re-import mode with UI next to the headless `--reimport`. It takes a target project and one import file, and `Main` routes it into `Reimport` with a flag meaning "with the review dialogs". The test then only has to write the import document to disk, which it does by running `setup` and `Save()` before starting the UI thread. Inside the UI thread it registers its dialog handlers through `whens` and runs the example with the target project path and the import file's path. Success is exit code 0. The example also catches IO and XML exceptions and returns 1, so a broken file reads as a failure rather than an exception in the test.

I could keep calling `ImporterController` and just move the `Application.Shared` setup into a shared helper. That still leaves the tests describing a host that doesn't exist, and it wouldn't cover the argument handling users run. Going through the example means the test and a person at the command line take the same path. I drop the `Application` alias from the test because nothing in it touches the shared application any more.

One consequence: the import file now exists before the import runs. The aborted-import test used to assert that no file was written, and that no longer holds. What should hold is that an abort leaves the saved document's `LastImport` at its default, so that test reloads the file and checks that. The reload, a fresh `CatapultImportCatapultProjectFile` on `mDoc.Project` loaded from `mDoc.SourceUrl`, is now needed twice, so it becomes a small `Saved()` helper. The skipped-files test uses it too.

Beyond this file, the example's usage text and `Main` need the new modes, including `--conditions` and `--confirm-overwrite` for the other two tests. `Projects.RunExample` must run the example so that `UiThread.When` can still catch its dialogs. That is probably an in-process call that collects output and the exit code, and it needs checking. The wizard entry point `Example.Program.RunWizard` must be callable from tests and return whether the wizard succeeded.

The new test pins down retrying Finish in the wizard. First it clicks Next, moves the source away, and presses Finish. A single message box must contain "Missing import project: " plus the source path, and the progress dialog is cancelled once its save-log button is enabled. Then it restores the source, blocks a file's property file with a FIFO, and presses Finish again. It cancels while the second progress bar's maximum is 1, releases the FIFO, and closes the dialog once Cancel reads "Close". After deleting the property file, a third Finish goes through the result dialog. `RunWizard` must return true and `dst/Content/a.htm` must exist. This shows that neither a failure nor a cancel leaves state behind that spoils the next Finish.